The simulated click in the test host presses buttons that a real touch could not reach: a uGUI Button that is switched off but still marked interactable, or an NGUI UIButton whose isEnabled is off. Scripted runs then take paths no player could take. Such clicks should do nothing.

Today Click looks for a uGUI Button and invokes onClick only when it is interactable. It ignores whether the component itself is enabled. For anything without a uGUI Button it goes on to the Toggle check and then to UICamera.Click, which never asks whether an NGUI UIButton on the object is disabled. So a scripted "click" on a greyed-out NGUI button, or on a uGUI button whose component is turned off, still fires its handler. Tests can then pass along paths a player cannot follow, such as pressing a button that a screen disables.

I add button.enabled to the uGUI condition. Before the toggle and UICamera paths, I return early if any UIButton on the object has isEnabled off. I use GetComponents with Any because an object can carry several UIButtons. If only one of them is off, that is probably enough to block a real touch. This check needs a System.Linq import, which I still need to confirm. The new menu tests reach fight and cross-promo buttons. They should confirm that clicks on enabled buttons still go through, and a test that pins down a disabled-button click as a no-op would help.